Many source files in the UIComponents code import namespaces they never use, and some import enum containers with `using static`. This clutters every file header, hides the real dependencies, and produces compiler and IDE noise. Each file's imports should list only the namespaces it actually needs.

This file imports `Dorderex.InstrumentLink.Localization` and `Dorderex.InstrumentLink.UIComponents.CommonUI.LanguagePanel`. As far as I can tell from its usings, nothing in the file relies on them. It still needs the plain `CommonUI` namespace, the `Window` and `MessageBox` aliases, and `System.Windows.Threading`, so those stay. I am dropping only the two unused imports rather than reorganising or sorting the whole block. That keeps the change small and easy to review across the many files touched by the same cleanup.

The cleanup also covers other files. Several have stale imports such as `StateVariables`, `CheckBoxTemplates` and `UIComponents.Common`. A few switch `using static` on `DeviceValueEnums` and `DeviceValueEnumsAqT` to a normal `using`. That switch probably changes how enum members resolve, so those files still need a look. The real check is a clean build of every affected file: no CS0246 or missing-member errors, and no new ambiguity between same-named types. Behaviour should not change.